When an outfit change is abandoned or superseded before every resource has finished loading, the clothing instances already spawned for it are left behind in the scene and leak. They should be cleaned up. Instances from an outfit that was fully applied must stay on the model.

Today ReleaseRes only nulls out resData, resComplete and resGos. It drops the references but never destroys the GameObjects in resGos. After a successful load that is fine, because ChangeClothes has already attached them to the model. But ReleaseRes probably also runs when a load is cancelled or replaced partway through. In that case the instances that did arrive become orphans in the scene. So I'll make ReleaseRes destroy every non-null entry in resGos. Some slots may still be null because their loads never finished, so I skip those.

Destroying inside ReleaseRes would also wipe out the clothes that were just applied. So in the success path, right after ChangeClothes, I null resGos to hand ownership to the model before ReleaseRes runs. I prefer this to adding a flag on ReleaseRes, and it keeps the late-callback null behaviour as it is. A test should check that a cancelled partial load destroys its spawned instances, and that a completed load keeps them on the model.